In the firewall tests, the copy of the automatic block rule whose protocol is changed to 17 is held in a variable called "manual". It is not a manually created rule, so the name misleads readers. It should be named for what it tests: a name and protocol mismatch.

The test takes the automatic Query User block, copies it, sets Protocol to 17, and checks that IsAutomaticQueryBlock rejects it. The failure message says the automatic rule name must agree with the protocol. Calling that copy "manual" suggests a rule a user created by hand. That case is already covered just above by the "friendly" copy, whose name has a non-GUID inside the braces. So two separate checks read as if they overlap. Renaming the variable to "mismatched" makes each check's intent plain.

Only the local name changes. The Copy call, the protocol value 17, the negated assertion and its message all stay as they are, so the test still pins the same behaviour. That behaviour is that a rule whose name claims one protocol while its Protocol field says another is never treated as automatic and never auto-disabled. The variable is local, and the uses that follow in the shown block rely on "block", not on it. Still, I want to check that nothing further down in the method refers to "manual".